The XML loader misreads some valid files. A self-closing tag, for example an empty boolean, number or sample-list entry, is not treated as "no value". The reader moves past it and can pick up the next element's content or lose its place in the file. Separately, float values are read using the machine's regional settings, so on systems that use a comma as the decimal separator, a value like "0.5" is rejected or read as the wrong number. The same file should load the same way on every machine. Empty tags should simply keep their default values.

Each of the scalar parsers (`Parse_XML_Element_To_Bool`, `_Unsigned_Char`, `_Signed_Char`, `_Unsigned_Int`, `_Signed_Int`, `_Float`) starts from a default value. It returns early only if the reader is not on an element, and otherwise assumes the element has text content that it can step into. A self-closing tag breaks that assumption. An `XmlReader` reports `<Tag/>` as a single Element node with no matching EndElement. Calling `Read()` on it lands on whatever comes next, which may be a sibling element, and the parser then treats that as its data or leaves the reader somewhere the caller does not expect. The fix is to check `IsEmptyElement` up front and return the default without advancing. For non-element nodes `IsEmptyElement` is false, so putting the check before the NodeType test in those functions does not change behaviour for them. The callers presumably move on from the current node themselves, but I still need to confirm that leaving the reader on the empty element is what their loops expect.

The float parser has a second problem. It uppercases and trims the text and then calls `Single.Parse(data)`, which uses the current culture. On a comma-decimal locale, the "." in a value like "0.5" is either rejected or taken as a group separator, so the result is an exception or a number that is silently wrong. These files are data and should mean the same thing everywhere, so I will parse with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` using. I prefer that to rewriting separators by hand or switching to the current culture deliberately. Either of those would keep locale-dependence in a file format that should have none. I will also update the comment next to the call so it describes the new behaviour.

The sample-list parser needs the same care at two levels. If the list tag itself is self-closing, it currently reads into the following content as though it were children. The fix is to return the empty list straight away, after the NodeType check. Inside the loop, an item element can also be self-closing. Stepping into it would misalign the pairing logic that follows, because that logic expects a start tag, optional text and an end tag. For an empty item I will read once to move past it. If that puts the reader on an EndElement, which is the close of the list, I will stop the loop; otherwise I will continue with the next item. Either way the empty item adds nothing, which matches how an empty item pair is already handled.

Some edge cases remain. An item that is empty and also the last child has to end the loop cleanly rather than falling through to the "not an element" return. Whitespace nodes between items probably still depend on the reader settings, and I am not changing that here. The bool parser's text handling is left as it is.

Tests should cover several cases. A self-closing tag for each scalar type should yield the default and must not consume the element after it. A float like "0.5" should parse as one half while the current culture is set to a comma-decimal one. A self-closing sample list should give an empty list. A list mixing self-closing items with real ones should give only the real entries, whether the empty item comes first, in the middle or last.